The Agenzia delle Entrate corrispettivo print-type setting on this service card is tied to the Registratore licence module, not the fiscal-receipt module it belongs to. Customers with receipts licensed may not get the setting, and others may. It should follow the receipt licence, like other receipt features.

The card fills the corrispettivo print-type property only when LicenseHelper.IsEnabled(ModuliGestionali.Registratore) is true. It maps the stored three-character code to the displayed enum, with empty or unknown codes showing NessunaStampa. PrepareUpdate applies the same check before writing the chosen value back as a code. Across the project, receipt-related features are gated by a mix of unrelated modules: CRUSCOTTO, DMSI_CSB, EDIxe, EDIScontrino, ScontrinoFiscaleTradizionale. The plan is to put them all behind ModuliGestionali.ScontrinoFiscale, so this setting should move too.

Both checks have to change together. If only the load side moved, PrepareUpdate could run without the property ever being filled. It would then write an empty string for NessunaStampa and wipe the stored code. The comments already say the two switches must stay in step, so I switch the flag in both places and leave the mappings as they are.

A test should pin two cases. With ScontrinoFiscale enabled and Registratore off, a stored code should load and save back unchanged. With ScontrinoFiscale off, the stored code should be left alone.